The single-target basic attack has no test for how damage meets armour. An armoured unit should lose armour first. Any damage beyond its remaining armour should not spill into health. Once armour is gone, hits should reduce health. A failed hit roll should do no damage. Without a test, a change to the damage code could break these rules without anyone noticing.

The damage path for a basic hit is the non-public instance method 单体普通攻击 on MainController. It works on role_armor_current, role_has_armor, role_health_current and role_miss_current. None of the existing AllStarTests checks how these fields interact. Armour soaking a hit, overflow being thrown away, and a miss doing nothing are all rules players notice. So I want one scenario test that fixes them in place. I am not changing the game code. Like the existing 复活 test, I call the method through reflection. That is better than making it public just for tests.

The setup puts a 手枪兵 on 红队 and a 锤兵 on 蓝队, then runs briefly so both exist. I assert that the target really starts with armour above zero, so the test can't pass by accident. The first hit deals armour plus 5: armour must reach 0 and health must not change. The second hit of 3 must lower health by exactly 3. Then I set role_miss_current to 0, which probably means the hit never lands, and expect health to stay the same. I still need to check that the default miss value makes the first two hits land every time. If it doesn't, the test will be flaky. I don't yet know what the extra 5f and 0f arguments mean, so I keep them the same in every call.